The per-class column-definition cache is read without holding its lock, while other threads may be adding to it under the lock. That unsynchronized read can corrupt or misread the dictionary under concurrent use. Every access to the cache needs to be properly synchronized.

Today the code looks up `_class` in `_mapClassToColumnDefinitions` with a plain `TryGetValue` outside any lock. Only on a miss does it take `_mapClassToColumnDefinitionsSync`, repeat the lookup and add the computed columns. The comment explains the second lookup: it keeps two threads from both building and adding the same class, since a second `Add` for the same key would throw. The weak point is the first read. A dictionary is probably not safe to read while another thread is inserting into it, so a reader can race a writer that is resizing the buckets.

The fix I'm choosing is to do the first lookup under the same lock, store the result in a local `found`, and leave the existing locked double-check and add path alone. I'm not swapping in a concurrent dictionary, because that would change the field's type and any other code that uses it, which I still need to check. I also update the comment so it says the first read happens under the lock. A test should hammer the lookup for many classes from parallel threads and confirm that it never throws and that every thread gets the same definitions for each class.